In the fragment-mass code of VanishGameGoods, the local holding a sliced piece's world-space area is called `newAreal`, which reads like a typo. It should get a plain, correctly spelled name so the mass formula is easy to read. Behaviour must not change.

When a fragment with a Rigidbody2D is handled, the code takes the Slicer2D polygon in world space and stores its area in `newAreal`. It sets gravityScale to 1 and sets mass to the larger of `massMin` and that area divided by `originSize`, times `originMass`. It then frees the constraints unless the fragment's own `isMainObj` is set. The name `newAreal` is only a misspelling. I'll rename it to `newArea` in both the declaration and the mass expression. The variable is a method local, so no other code can refer to it, and nothing else in this file needs to change. This belongs with the other readability renames, such as `value` to `unlocked` in SkinRect and `kn` to `knife` in KnifeEffectController.

The cast to float, the division order and the `Mathf.Max` clamp stay exactly as they are. I'm not widening the scope: the repeated GetComponent calls and the unguarded division by `originSize` are left alone. A test only needs to confirm the existing behaviour. For example, half the original area with `originMass` 4 still gives mass 2, and a tiny fragment still gets at least `massMin`.